Tidy up how the experience-progression code gets a player's network ID. Some places reach through the NetworkObject component directly, and one loop looks the ID up twice. The wanted outcome is one consistent way to obtain the ID and no repeated lookups, with XP behaviour left unchanged.

In AddExperience the player ID comes from player.GetComponent<NetworkObject>().NetworkObjectId. The round-end loop gets it through player.GetNetworkId(), stores it in playerId, and then calls GetNetworkId() again when it checks RoundSurvivors. The two styles do the same job in different ways. The second call in the loop is redundant, and it invites drift if the two ever differ. I'll route AddExperience through GetNetworkId() like the rest of the file, and reuse the local playerId for the survivor check.

This should not change behaviour. The one assumption is that GetNetworkId() returns the same NetworkObjectId the direct component access gave. I still need to confirm that in its definition, including what it does when the NetworkObject is missing, where the old code would have thrown. A test should pin down that kill XP and survival XP are still awarded to the same IDs as before, and that an amount of zero or less still exits before the lookup.